When the host does not answer a request within the timeout, its reply can still arrive later. That late reply is then taken as the answer to the next request, so callers quietly get the wrong response. After a timeout, the host should be treated as unavailable and later requests should fail clearly instead of being mismatched.

Right now, when `reply.Task.WaitAsync(timeout, cancellationToken)` throws `TimeoutException`, I wrap it in `Unavailable` and nothing else happens. `_pending` still points at that `reply`, and the comment says the exchange stays pending until the reply arrives. The trouble is the timeout case. The caller has already been told the request failed. If the reply then arrives, it completes a task nobody awaits. Worse, once `_pending` is cleared, any line that comes later may be that stale answer, and the next request would take it as its own. Cancellation is different because the caller gave up on purpose, so I leave that behaviour alone and narrow the comment to cancellation only.

My fix is to mark the stream with a `_outOfStep` flag inside the timeout catch. Under `_gate`, I clear `_pending` only if it is still this `reply`, so the late line gets dropped. The send path checks the flag under the same lock, right after the closed-output check, and throws `Unavailable` with its own message. I use a flag because I can't tell which late line belongs to which request. Waiting to drain the stale line could hang forever. The reader should still be checked to make sure it handles a line that arrives while `_pending` is null. Tests should cover two things: a request made after a timeout fails with the out-of-step message, and a late reply never completes some other request.